In the ICX compile task, several local variables have names that say something different from what they hold. The variable named "include" wraps the output dependency filter and "exclude" wraps the input filter. The output-path loop uses "temporaryString" and "temporaryLocation". The /MP stripping code calls an end index a "length". A related filter uses "tempDir" for an .inspxe directory. This makes the tlog and command-filter code easy to misread when changing it. I want these names to say what each variable is, with the task's behaviour left exactly as it is.

Today the tracking branch builds two DependencyFilter delegates, one from OutputDependencyFilter and one from InputDependencyFilter, and stores them as include and exclude. The output one goes to writes.SaveTlog. The input one goes to reads.SaveTlog and to ConstructCommandTLog. It happens in three places: the partial-compile path, the PreprocessToFile path and the normal success path. Neither delegate includes or excludes in the sense the names suggest. Both are filters applied to a specific log, so a reader who sees ConstructCommandTLog(..., exclude) may think the command log is built from an exclusion list.

I'll rename them to outputFilter and inputFilter so each call site shows which log it filters. I'm choosing plain renames over adding comments or merging the three save sequences into a helper. A helper would change structure in a change that should carry no risk. Comments would leave the misleading names in place at every use.

The loop over outputLocations has a similar problem. outputLocation.Key is a metadata name on the source item, and source.GetMetadata of that key is the path of a computed output. That path is skipped if it is null or whitespace and otherwise passed to AddComputedOutputForSourceRoot with the normalized rooting marker. The names temporaryString and temporaryLocation say nothing about this, so they become metadataName and outputPath. The check on outputLocation.Value still decides whether the location was requested, and that stays as it is.

In ApplyPrecompareCommandFilter, the code finds the first ordinal "/MP" and then the next space after it. If there is no space, it uses the string length. Otherwise it steps one past the space so that the trailing separator is removed too. The call to Remove then takes that value minus the start index as its count. The variable is therefore an exclusive end position, not a length, and calling it mpIncrementalRemoveLength invites someone to pass it straight to Remove as a count, which would be wrong. mpSwitchEnd describes it correctly. Edge cases that must keep working are /MP as the last token, where the end is the string length, and /MP followed by more switches, where exactly one following space is taken. I'll keep the arithmetic identical and only change the identifier.

The same cleanup belongs in the output dependency filter in the other file. There the directory of a path seen as an .inspxe output is added to directoriesToFilterOut, which drops later paths in that directory, and the local is called tempDir. inspxeDir says why the directory is collected. I need to make sure every use of each renamed local is updated, including the Contains and Add calls there and all nine SaveTlog/ConstructCommandTLog calls here. The compiler will catch any I miss, since the old names won't resolve. Because these are all method locals, nothing public or serialized changes.

A test should pin down that behaviour is unchanged rather than probe the names. For the precompare filter, that means checking the result for a command line with /MP in the middle and one with /MP at the end, so that the trailing-space handling and the end-of-string case stay covered. For tracking, it means checking that the write tlog still contains the outputs taken from the requested metadata and omits those with blank metadata, and that the read and command tlogs are still filtered through the input filter. Whether tests like these exist already is something I still need to look at.